The login screen keeps the typed password in saved preferences even when "remember me" is unticked, though the user asked not to be remembered. The password should be saved only when "remember me" is on. Separately, the lobby tab label shows the wrong colour in both states instead of the intended dark browns, so the tab looks wrong.

SaveUser always writes the name, the password text and the remember flag into one comma-joined string in PlayerPrefs, keyed by the app identifier and version. The flag only records the choice; the password goes in regardless. I keep the same three-field layout so whatever reads it back still splits it the same way. When rememberMe is false, I write an empty string in the password slot. The record then becomes name, empty password, "0". The loading side probably fills the field only when the flag is "1", but I still need to check that an empty middle field parses cleanly. A test should cover both cases: with the flag off the saved string has nothing between the commas, and with it on the password round-trips.

For the lobby label, the code builds new Color with byte-sized numbers like 73, 29, 1 and 68, 48, 11. Color works with floats from 0 to 1, so those values probably clamp and the text comes out close to white. Switching to Color32 takes the same 0–255 numbers as bytes, so I don't have to divide each one by 255. Both branches, enabled and disabled, need the same fix.